The signals plot component file, like many others in the DriveStartup components project, carries using directives that nothing in it refers to, along with an unused alias. This clutters the file, hides its real dependencies and produces analyzer noise. The import list should be trimmed to what the code actually uses, and the build and behavior must stay the same.

The signals plot component imports Controls.Common.ImageChooser, DriveConnectivity.Api.Plotting, DriveConnectivity.Api.Services and Components.Configurators, none of which it uses. It also defines a ComponentText alias for ResourcesLib.Languages.ComponentsTranslationsKeys that nothing references. I'm removing each one. Before I do, I need to confirm that no type from those namespaces is used, including through extension methods. An extension-method import is easy to miss because no type name appears in the code. The same cleanup runs across the other component files, so each of them needs the same check.

The Core.Lib.Extensions import is a special case. These usings sit inside the DRAVEVIO.DriveStartup.Components namespace, so a relative name like Core.Lib.Extensions could bind to a nested namespace in the enclosing DRAVEVIO hierarchy instead of the top-level Core library, if such a nested Core namespace exists. Qualifying it as global::Core.Lib.Extensions makes it always resolve to the root library, and it keeps working even if a sibling namespace named Core shows up later. I'm making the same change in the other file that imports it inside a namespace block. The check here is that the whole solution still compiles without new warnings. Nothing should change at runtime.